When the OTA workflow resolves locker ids for a site's deliveries, it can fall through to the locker API whenever the stored data is missing or expired. We want this lookup to rely only on locally stored locker data, whether expired or not, and never hit the API.

Right now the OTA workflow calls GetLockerInfosAsync with AccessStrategy.Standard. Per the existing comment, that uses stored locker data while it is valid and otherwise goes to the API. The comment also notes there is no store-only strategy, which is why this call site has to accept the API path. I want a strategy that reads only the store, so I'm adding a Cached case to the locker info service at both switch points. In the first it returns siteDoorLockInfosFromStoreAll as is, expired or not. In the second it returns siteDoorLockInfosFromStore?.LockerInfosFromStore.

Then I switch this call to Cached and update the comment. The edge case is a site whose lockers aren't cached yet. Then no ids get resolved, and the result may be null because of the null-conditional. The existing lockers != null guard probably covers that, but it's worth a check. Tests should pin down three things: stale stored data is still returned under Cached, no API call is made, and an empty store yields no matches without throwing.